Several tests in this suite touch process-wide or on-disk state that other tests also use, or depend on timing. They wipe every cache file in the shared temp folder, switch the global skin and UI language, rewrite the user setup file, sleep and wait on gates, and delete items from the sample workshop data. That makes runs slow and order-dependent. I want the suite cut back to the core checks: cache reuse and download, defaults when no setup file exists, listing, filtering and cancellation. Each test should leave nothing behind that another test could see.

Today several tests do more than their names suggest. `TempTaskPool_ReSetCancelsRunningAndQueuedActions` holds a worker on a `ManualResetEventSlim` for up to 5000 ms and polls with `Until`. It then sleeps 300 ms before asserting that the queued action and the callbacks never ran. That is a timing bet. A slow machine can make it pass for the wrong reason. The ReSet behaviour it covers is not something the other tests need, so I am dropping the test rather than trying to make its timing sound.

The image cache test has a second half that calls `svc.ClearAllCache()` and asserts that no `*.cache` file remains in `ClientHelper.GetTempPath()`. That path is shared. If another test is writing or reading a cache there, this one wipes it, and its empty-directory assertion can also fail because of files another test just wrote. It also creates and deletes a `keep.txt` probe in that shared folder. I am keeping the first half, which checks that a matching cache is used and that a changed URL triggers a download and a rewritten cache. I am cutting the clear step and renaming the test to `ImageCache_UsesMatchingCache_DownloadsOnChange` so the name matches what it checks. The local `temp` and `keep` names go away with it, and `cachePath` is built straight from `GetTempPath()`.

The user setup test is the most invasive one. It sets `ResManager.CurrentLang` to "zh-CN", switches `UserLookAndFeel.Default` to "Office 2016 Colorful", and captures and rewrites the setup file. Then it builds a second `SVLUserSetupService` and relies on the `finally` block to put the language, the skin and the file back. Skin and language are global. Any test running alongside sees them change, and if the restore throws, the damage lasts for the rest of the run. I am reducing it to the defaults case. With no file present, `Lang` is null and `Skin` equals the active skin name, both flags are false, and constructing the service does not create the file. The `skin` local and the `next` instance are no longer needed.

The `finally` block needs care. The file is deleted at the start and the service is asserted not to recreate it, so when there was no file before, nothing needs deleting afterwards. When there was one, it must be written back. So the restore becomes "if `before` is not null, write it back," plus unhooking `first`. I should check that `Unhook` still detaches everything the constructor subscribes to, because a leftover handler would reach into later tests.

The Steam listing tests get the same treatment. `Cancel_And_DeleteOnlyOwnItems` deletes sample item 3100000006 and then asserts on the shrunken list. That changes the fixture that the listing assertions depend on, unless the sample data is freshly copied each time, which is worth confirming. I am keeping only the cancellation check and renaming the test `Cancel_ThrowsOptionCancel`. The two tag-filter lines collapse into one call with "Vehicle", "" and "Anime". It should still return "4/1", which also confirms that an empty tag is ignored.

After this, the remaining tests still pin down cache hit versus download and the saved bytes and URL, the setup defaults with no file written, the listing and filter orderings, and `OptionCancel` on a cancelled token. None of them change global skin or language, clear the shared temp folder, or sleep on a timer. I should also check whether helpers such as `Until` are still used anywhere once the pool test is gone, and drop them if not.